When a two-stage lobster treatment run resumes an existing reservation, it never sends the step authorization. If the earlier run crashed after reserving but before sending, the authorization is never delivered and the treatment stalls. On resume, the authorization should be sent when no send of it was recorded, and still never sent twice.

Today the resume branch rebuilds the authorization from the stored reservation, using `resume.AcceptedAt`, and leaves `sendAuthorization` false. The comment above the send block says so outright: a send happens only right after this run created its reservation. That covers a crash after the send but not a crash between reserving and sending. Instead of always resending on resume, which could deliver a duplicate, I set `sendAuthorization` in the resume branch from the audit trail. The send is skipped when there is any record matching the target, round and authorization id with phase "authorization" and outcome "sent".

The uncertain case needs care. If `_audit.TryReadAll` fails, I can't know whether a send happened, so I treat it as possibly sent and don't send. That keeps at-most-once delivery. I also update the comment to describe both paths. Tests should cover three resume cases: no "sent" record, which should send once; a matching "sent" record, which should not send; and an unreadable audit, which should not send. A "sent" record for a different authorization id or round should still lead to a send.